The Mac address book view controller no longer compiles. The `AddressBookLoc` references appear to be ambiguous, and some binding types no longer resolve. The file needs to build again without changing its behaviour, because it currently blocks the whole Mac desktop build.

The file imports both `DYMO.AddressBook.Resources` and `DYMO.DCDesktop.Resources.Localization`. My reading is that an `AddressBookLoc` type is now reachable through more than one imported namespace, so every bare use is ambiguous. I could fully qualify each use, but a using-alias pointing at `DYMO.AddressBook.Resources.AddressBookLoc` fixes every reference in one place and keeps the call sites readable. A sibling address book controller gets the same alias, so the two files stay consistent. Separately, the binding helpers this file uses probably live in `DYMO.CrossPlatform.Common.MVVM.Binding.Implementation.Bindings`, which the existing `MVVM.Binding` import does not cover. Adding that namespace lets them resolve.

This is a compile fix only, so no runtime behaviour should change. I still need to confirm that the aliased `AddressBookLoc` is the one the strings were meant to come from, and that the new namespace brings in no further name clashes. The real check is a clean Mac build. It is also worth a quick look that the localized address book labels still show the same text.